The slow-frame report in the log always says the average was taken "over 3 s", because that number is typed straight into the message. If the measurement window changes, the report gives the wrong duration. The message should always state the window actually used.

The diagnostic logs the worst average frame time, the fps derived from it, and the span it covers. That span comes from the literal 3f formatted with "0". Nothing ties it to the window the frame sampling actually uses. The report is only correct while both numbers happen to agree. Other places in the mod are having their fixed numbers swapped for named rules in the same way, such as the weapon-look grace time, the overlap fade thresholds, the tested game version and the split-note window and reach.

I plan to read the length from PerfWindow.WindowSeconds, which is probably where the sampling window is defined. I still need to confirm that the averaging logic reads that same value, so the text and the measurement cannot drift apart. Changing only the literal would not be enough, because it could fall out of step again. The format stays "0", so a fractional window is shown rounded to whole seconds. The rest of the message, with its live counts, mutated creatures and effect copies, stays as it is. A test should set a window other than 3 and check that the logged "over N s" matches it.